The settings tests do not yet cover the display options or the reset-keys dialog. Today nothing checks that a chosen resolution (for example 1280x720) and windowed mode are still selected in the Settings screen after a restart. Nothing checks that "Reset keys" opens a confirmation box with readable "Confirm" and "Cancel" labels before it resets the bindings. Both should be covered so that a regression in persisting display settings, or a broken or unlabelled confirmation box, fails the test suite instead of reaching players.

Right now the persistence test changes the text dropdown and the music slider, turns on the yell toggle, presses Continue, and checks those values after a restart. The header comment says options go to Save/Data/system.json and rebound keys go to PlayerPrefs["rebinds"]. The display controls on the same panel (AspectDropdown, WindowToggle, FullScreenWindowToggle) are never changed. The reset-keys test clicks ResetKey and then Confirm without looking at the box in between, so an empty or mislabelled confirmation panel would still pass.

In the first session I want to type "1280x720" into AspectDropdown, wait a frame so it applies, then click WindowToggle alongside the existing GameButton and YellToggle clicks. After the restart, the screen should report AspectDropdown at index 8, WindowToggle on and FullScreenWindowToggle off. I am taking index 8 to be where 1280x720 sits in the resolution list; that is worth confirming against the options the dropdown builds. I am not adding a check that these values land in system.json. The window's resolution and mode are probably kept by the player itself, so the test only checks what the panel shows on the next start, and the header comment should say so. Checking the two toggles after the restart does not confirm they behave as a mutually exclusive pair, because FullScreenWindowToggle's state before the click is never checked.

For the reset flow I will capture the CheckConfirmPanel(Clone) screen after clicking ResetKey. I will assert that ConfirmText reads "Confirm" and CancelText reads "Cancel", then click Confirm and keep the existing checks: the binding is back to Esc and "<Keyboard>/k" is gone from the rebinds pref.